When a write request leaves communications disabled, frames waiting in the communications queue get lost instead of all being kept for later. Every queued frame should survive and go out in order once communications come back. Models removed from the interface should also stop raising its events.

The acknowledgement path replays the queue by repeatedly calling Send on _commQueue[0] and then calling RemoveAt(0). While communications stay disabled, Send puts the frame back in the queue after first removing the copy with the same command. Removing by index afterwards then hits whatever is now at the head, which can be the frame that was just re-added. So queued frames go missing. I want to take a snapshot of the queue, clear it, and pass each frame through Send in order. If communications are still off, Send rebuilds the queue by itself, and nothing needs to be removed by position. Frames that share a command still collapse the way Send already handles them.

Separately, the static Remove calls RemoveEvents but still leaves the DoubleInspectionChanged and Disposed handlers attached. A removed model can therefore still call back. I will unsubscribe both before the model is taken out of Models. The test should queue a device-address write and a learning-mode write, send an SC write that keeps communications off, then enable the link and expect both DAW and LRW to arrive.